Campaign battles can't be played properly yet. Single-player energy never recovers over time, can't be refilled with gems, and can't be set at all. Finishing a campaign battle gives the player nothing: no record of the win, no XP for the heroes who fought, and no gold for the enemies killed. Without this, the server can't charge energy before a battle or refuse one when energy is empty. The results screen also has no win count to show.

Energy should come back one point per recovery interval up to the maximum, and a gem recharge should fill it. A battle result should credit wins, hero XP and looted gold, with gold kept within the player's gold capacity.

Right now the energy methods in PlayerData are empty: UpdateSinglePlayerEnergy, RechargeEnergyWithGems, FillSinglePlayerEnergy and SetSinglePlayerEnergy. UpdateFromSinglePlayerBattleResult is empty too. The constructor sets gold, gems and both energy pools but creates no per-battle campaign progress. So nothing about a campaign win survives the battle. The battle-create command needs to spend a point of energy and refuse when none is left. The collect command needs to apply the result. The results screen needs a win count for the battle. None of that can work on top of these stubs.

I'll build energy from the bottom up. SetSinglePlayerEnergy stores both the value and the timestamp. FillSinglePlayerEnergy sets the maximum at the given time. The recovery update works out how many whole SinglePlayerEnergyRecoveryTime periods have passed since energySinglePlayerTime. If energy is already at or above the maximum, or the recovered points would reach it, it fills and resets the clock. Otherwise it adds the recovered points and moves the timestamp forward by exactly that many periods. That way a partial period isn't lost, which would happen if I reset to serverTime instead. A gem recharge removes EnergyFullRecoveryCostGems through RemoveGems and then fills.

For the battle result, a PlayerWon result bumps the won count for battleData.singlePlayerId. That needs a progress object, so the constructor creates one, and a read-only accessor exposes it to the server and the results screen. Only heroes whose ids are in squadData.DeployHeroesIds gain XP; benched heroes shouldn't. I'll pull the XP rule into a static GetBattleXp so it can be reasoned about on its own. It starts from the hero's level row's XpPerFight. A loss scales it by HeroXpBattleLostPercent, and a dead hero is scaled again by HeroXpHeroDeathPercent. The percentages use integer division, so small values round down. A null playerHeroesAliveIds must not throw; I treat it as "not alive".

For gold, I sum each killed enemy's level row LootGold. The obvious clamp, Math.Min(gold + loot, goldCapacity), would take gold away from a player who is already over capacity. Wrapping it in Math.Max with the current gold means loot can only add up to the cap, never reduce the balance. Killed enemies come in from the caller, so this method doesn't need to know how they were identified.

I also need a read-only SelectOpponentCost accessor next to the progress one. Its field and value are set elsewhere and still need a look. Outside this file, CmdBattleCreate calls UpdateSinglePlayerEnergy before checking SpEnergy and then sets energy one lower. CmdCampaignCollect compares gold before and after the update to report the gold prize. ResultsScreen reads the won count through the progress accessor. These all depend on the behaviour above, and the progress type itself has to exist with increment, get-count and next-battle operations.

A test should play the first campaign node and check several things. Energy should drop by one on start. After a win, the won count should be 1, a deployed hero's XP should rise by its per-fight amount, and the gold should include the loot. The next battle should move on to the following node. A second test should zero the energy, confirm battle creation is refused, then recharge with gems. Gems should drop by the recharge cost, and energy should sit one below the maximum once the new battle starts.